The test helpers have two kinds of copy-paste. Three MenuTests repeat the Play-then-MenuRight navigation to the stage-five page by hand. ProgressTests and LevelTests each keep their own identical walk-to-the-end routine. Both should live once in the shared Play base so the tests stay consistent when navigation or level timing changes.

Right now Play.openLevel taps "Play", waits, taps "MenuRight" with waits up to the stage's page, then taps the level button and waits half a second. MenuTests needs only the navigation half for the stage-five store tests, so it copies the tap-and-wait loop inline three times. Separately, ProgressTests and LevelTests each define a private static walkToTheEnd that steps KeyCode.D four times and then waits two seconds. These copies can drift apart.

I'll split openLevel so its navigation part becomes a protected openPage(stage), and openLevel calls it before tapping the level. I'll also move walkToTheEnd into Play as protected static and delete the two private copies, because keeping them would hide the base member. The page loop's bounds stay as they are, so the stage-five tests should still land on the same page. The existing tests already cover this, and they should pass unchanged.